The UI test helper that drags a handle from one state to another sometimes fails. If the program is busy when the drag begins, it misses the pointer landing on the handle, drops the handles, and never starts the drag. The test then fails intermittently. The drag should start reliably.

Right now the helper moves the pointer to the state's centre. Then a single xdotool sequence does everything: it moves to the handle, sleeps 0.3, presses button 1, moves halfway, moves to the target, and releases. A fixed sleep doesn't guarantee the program has handled the move onto the handle. Mono only asks where the pointer is when it processes a move event. So a busy program can see the pointer jump past the handle, clear the handles, and treat the press as something other than a drag.

I'll move to the handle with ui.MoveTo. Then I'll wait with Eventually until Control.MousePosition equals the handle and canvas.Cursor is Cursors.Cross, meaning the program has actually seen the pointer over the handle. Only after that do I send the press and the rest of the drag through Xdo. Waiting on the cursor is better than a longer sleep, because it confirms the program's own state. If the cross never appears, the assert message says so, rather than the test failing later on a missing transition. The rest of the drag stays as it is.